The output test editor form branches on the comparison type using bare numbers: 1 for text, 2 for numeric, 3 for boolean. The same three checks appear in the load path, the ValueChanged handler and Save, and only a comment ties the numbers to their meaning. This is hard to read and easy to get out of step. The checks should read in terms of the named comparison types the combo is already filled from, with no change in behaviour. A few local names are also misleading, such as a plural "questions" holding one question and "isSaved" holding an entity, and should be renamed to say what they hold.

Right now the editor form sets uCmbComparisonType.Value from the loaded record. That raises uCmbComparisonType_ValueChanged, which hides all three group boxes and then shows one of them depending on whether the value is 3, 2 or 1. After that the load code fills the boolean, numeric or text fields using the same three-way check. Save repeats it a third time to decide which of toleranceLimit, questions and acceptedResult get values and which stay empty. The only record of what 1, 2 and 3 mean is a comment above the load branch.

The combo's data source comes from the ComparisonType enum plus a placeholder at 0. So the names already exist, and the form just doesn't use them in its comparisons. Writing Boolean, Numeric and Text in place of 3, 2 and 1 removes the need for the comment and ties the checks to the same definition the combo is built from. I need to check that the enum's underlying values really are Text = 1, Numeric = 2, Boolean = 3. The existing numeric checks assume exactly that, and this refactor only keeps behaviour if it holds.

I'll keep casting the value to int before casting to ComparisonType. The combo's Value is an object holding the boxed int that Save already passes on as (int)uCmbComparisonType.Value. Casting that object straight to the enum would also succeed at runtime, because unboxing accepts an enum whose underlying type is int. I could read the value once into a local or add a helper, but the sibling editor forms are getting the same inline pattern. Matching them keeps the forms uniform, and the change stays a pure substitution. I also keep the if/else chain rather than moving to a switch, so the structure stays easy to compare against the other forms.

On edge cases, the placeholder 0 is not one of the three named values, so none of the branches match. Nothing shows in ValueChanged, and Save stores three empty strings, as before. The comment that names the codes becomes redundant, so I'll shorten it to just say that any other type fills no result fields. The ComparisonTypeId passed to ConfigureOutputTestService stays an int cast of the combo value, so the stored data does not change.

While I'm here I'll rename questions to question, since it holds the single text of uTxtBooleanQuestion. I'll also rename isSaved to entity, because it holds the selradex_configure_output_test returned by SaveOrUpdate or Save, not a flag. The null check after the save keeps its meaning, since the service returns null on failure. These renames are local to Save and don't touch the service signatures. The sibling input, packing and test-master editors and list forms get similar renames, and one sibling editor gets the same enum comparisons, so the codebase reads the same throughout.

A test, or a manual check if these forms have no test harness, should confirm that choosing each comparison type shows exactly one matching group box and that 0 shows none. Loading an existing record of each type should fill the right fields. Saving under each type should send the service only the fields for that type, with the others empty. It should also assert the enum's integer values, so that if the enum is ever renumbered the mismatch with stored ComparisonTypeId values is caught.